The editor has several small robustness bugs in its main window. Pressing the Find shortcut while the find window is already open (for example after a Find button has shown it) throws instead of just bringing that window forward. A project file that fails to deserialize leaves its file stream open and locked. Cancelling the "create new folder" dialog still adds a folder to the project. After a project is closed, open documents belonging to later projects keep stale project indices and end up pointing at the wrong project or at none. Each of these should behave sensibly.

There are four separate problems here. In the find handler, the code stores the active TextEditor and caret offset in AppGlobals and then always calls wf.ShowDialog(). The flow suggests the Find buttons can show wf already. WPF throws if ShowDialog is called on a window that is already visible. So I check wf.IsVisible and call Activate in that case. Otherwise I keep ShowDialog. The globals are still set first either way, so a window that is already open searches from the current editor and offset.

In project loading, dfs is opened and then Deserialize runs, but dfs.Close() is only reached at the very end of the try block. That means any exception, from deserialization or from the tree setup after it, leaks the handle and keeps the file locked. The comment there even says so. I wrap only the Deserialize call in try/finally and close the stream right after it. Nothing later in that block reads dfs, so there is no reason to hold it open, and a plain using block would do the same job.

In folder creation, the result of wcnf.ShowDialog() is ignored, so cancelling still builds an EntityDesc from whatever wcnf.foldername holds. I return early unless ShowDialog returns true. This assumes wCreateNewFolder sets DialogResult = true on confirm. That is probably the case, but I still need to check it, because otherwise every folder creation would now silently do nothing.

When a project is closed, lProjects.RemoveAt(curProject) shifts every later project down by one. But TextEditor.numProject on the open documents still holds the old indices. I loop over DockManager.Documents and decrement numProject wherever it is greater than curProject. The cast assumes every document's Content is a TextEditor. If some other content type can be docked, this throws a null reference, so I should confirm that. Documents of the closed project itself (equal to curProject) are left alone here, and I should check how they are handled elsewhere. Tests should cover: opening Find twice, loading a malformed project and then deleting or reopening the file, cancelling the folder dialog, and closing a middle project while files from a later one stay open.